The club point collector list has several problems. Tournament folders are only recognised when the program's base drive path has exactly the expected length, so on other drives the tournament keys come out wrong. A list also has no limit: once it holds 15 tournaments, it should continue under the next list number. That new list keeps the same collectors, has no tournament columns yet, and carries each collector's total since submission forward. Finally, the member grid stays on screen when the input fields are hidden. All three make the tool unreliable to use.

Today the folder loop builds `AktDa` with `Mid(DI.FullName, 29)`. Mid is 1-based, so this drops the first 28 characters of the full path. That gives the folder name only when `LW & "Alles Bridge 2.0\Turnier\"` is exactly 28 characters, as with `LW = "C:\"`. Any other base path shifts the cut and corrupts the name. The tournament list builder in the other file has the same cut at position 25, and its date slice at position 35. `DI.Name` is the folder name itself and needs no offset arithmetic, so I use it here. The other file switches to `TurDIF.Name`, and its date slice moves to position 11 of the bare name, as in "Paar 2026.12.05. - Sa". I prefer this to computing the prefix length from `LW`, because the name is exactly what we compare against.

For the full-list rollover, I need a routine that runs after a tournament column and the two sum columns have been appended. The layout is 6 fixed columns, then the tournament columns, then 2 sum columns, so `ColumnCount - 8` is the number of tournaments. When that reaches 15, I copy each collector's value from the last column ("Summe seit Einr") into column 4, "CP seit Einreich". The copy walks the rows starting at row 4, taking every other row up to `RowCount - 2`, which are probably the CP rows. Then I increment `TBListennr`, strip every column beyond the sixth, and save. I also want a helper that appends one tournament column with the same header text and styling that frmCPMeldelisteDBV uses, so both grids look alike.

Several edge cases depend on the surrounding code. The save routine now skips the two sum columns only when the last header is "Summe seit Einr". After stripping, the last column is a fixed one, so all six columns are written, which is correct. The check in frmCPTurnierspalte moves from `> 7` to `> 6`, so the sum columns are built as soon as any tournament column exists beyond the six fixed ones. `CInt(TBListennr.Text)` probably fails on an empty box, and I still need to check whether the number can be blank at that point. Separately, the routine that hides the input fields should also hide `DGVMitGlied`, because it otherwise stays visible.

Tests should cover a base path other than "C:\" and confirm that `AktDa` is the plain folder name. For the rollover, 14 tournament columns must leave the list untouched. At 15, column 4 must receive the sums, the list number must go up by one, only the six fixed columns must remain, and the saved file must contain only those six.